The background poll that watches Take_t for take/skip answers and forwards them to the dispenser window stops for good the first time anything goes wrong in a pass. A failed connection open, a transient SQL error, or some other exception during a pass ends the whole polling task, and no later take or skip answer is acted on until the application is restarted. Polling should survive a failed pass: the error should at least be written to the console, and the next pass should run as usual so that take/skip handling resumes once the database is reachable again.

Right now each pass of the polling loop builds a new SqlConnection inside a using block, calls conn.Open(), queries Take_t into NotifyRecipe rows, and switches on the first row's TakeFlg. For TakeFlg 1 it posts MOVE_COMMAND when the window handle is non-zero, runs the DELETE on Take_t where TakeFlg is non-zero, and marks the cup at index 13 with TransportFlag true and RecipeState 3, adding its QueueId to takeOutQueueId. For TakeFlg 2 it posts SKIP_MOVE_COMMAND, clears TransportFlag on the cup at index 13, adds the QueueId to notTakeOutQueueId, and runs the same DELETE. The existing comment says it plainly: nothing here catches an exception from Open or a query, so the task faults and polling stops.

That fault is the whole problem. A database that is briefly unreachable, a timeout, or a deadlock on the DELETE is enough to end the task for the rest of the session. Because the task runs in the background, nobody may notice until cups stop being taken or skipped.

My fix is a try/catch placed inside the using block around everything from Open through the switch, with the exception written to Console.WriteLine. The loop then moves on to its next pass, which creates a fresh connection. I keep the catch inside the using so the connection is still disposed on the way out. I also keep it per pass rather than wrapping the whole loop, because one bad pass should cost only that pass and not the loop. I could have restarted the task from a continuation, or retried Open with a backoff. The per-pass connection already gives a natural retry on the next iteration, though, so a local catch is the smallest change that keeps polling alive. I'm catching Exception broadly on purpose, since the failures I care about come from the connection, from Dapper, and from the SQL client. I'll also reword the comment so it no longer says polling stops.

There are edge cases in the ordering within a case. For TakeFlg 1 the message is posted before the DELETE, so if the DELETE throws, the window already has MOVE_COMMAND but the row is still in Take_t, and the next pass will post it again. The cup marking is also skipped in that pass. For TakeFlg 2 the cup update happens before the DELETE, so a failing DELETE leaves the cup already updated, and the next pass will update it again and add the QueueId a second time. I'm not changing that ordering here. It's worth a look, because swallowing the exception now lets these repeat passes happen where before the task simply died. The catch also covers exceptions from the CupHolderList and ConveyerDashBoardList accesses. An index error there would now be logged on every pass instead of stopping the loop, so the console output is the only signal.

Nothing outside this block should need to change. Whoever awaits or observes this task probably never sees it fault now, so any code that relied on the fault to notice a dead poller still needs a check. Console output may also not be visible in the deployed app, so a proper logger may be worth adding later.

A test should make Open or Query throw on one pass and succeed on the next, then confirm that the second pass still processes a TakeFlg 1 row by posting the command, deleting the rows, and marking index 13. A second case should check that a throwing DELETE does not stop the loop and that the connection is disposed after each failed pass.